When the top energy bar starts with an energy recovery already part-way through, the saved energy does not come out right. Once one full recovery interval has elapsed, exactly one point should be added and saved. The bar should show the new value, and starting the bar again should not count anything twice.

In GameTopUIManage, the start routine stops the UpdateEnergyRecoverTime coroutine by name and then schedules StartEnergyTime with Invoke. Nothing cancels an Invoke that is already pending, so starting the bar twice in quick succession could run StartEnergyTime twice. In the else branch, the points worked out from the elapsed time (currEnergy) are never written with SetEnergy before the countdown loop starts, and the stored timestamp is not moved forward past the intervals already counted. The next pass therefore measures from a stale time. Each tick of the loop adds one point, but the label is left showing the old value.

I will cancel any pending StartEnergyTime before scheduling it again. This is better than adding a guard flag, because it matches the string-based StopCoroutine call next to it. In the else branch I will save currEnergy and move the current time forward by energy times COOL_TIME seconds, so the leftover part of an interval carries over. After each point the loop adds, I will call UpdateEnergyUI. The battle test starts at 5 energy with a timestamp 2390 seconds in the past. It should check that, after the win flow, PlayerEnergy is saved as exactly 6: not 5, and not more.